When a Sotheby's Australia catalogue page has no items, the event parser reports "Failed to get lots_el_col". However, reading its Lots afterwards fails instead of giving an empty list. The results event has the same problem. An empty or broken listing should report the error, and its Lots should still be readable as empty.

In SothebysAustraliaEvent the lots field starts as null. It is only assigned after lots_el_col is found. When the listing div has no children, the parser sets an Error status and stops there, so lots stays null. Lots then calls Cast on null, and HasLots goes through Lots, so both throw. I'd rather give the field an empty list when it is declared than add null checks to Lots and HasLots. That keeps both getters trivial, and it covers every early return, not just this one. I'll also update the comment so it says Lots stays empty.

The results event wraps this parser and has the same null field, so it gets the same fix. It should also copy the inner parser's errors into its own status and stop when the inner parse failed. It should pass MaxLotsCount down too.

The test should run an empty listing as both Details and Results. It should assert Error status, the "Failed to get lots_el_col" message, and empty Lots.